An unattended capture started with -a4 does not finish the job. It captures and compares, then opens the diff in the editor and waits there. No MSI is built, no result file is written and the program stays open, so a script that drives it never learns how the run ended. The compare also ignores exclusion rules merged from the command line, so the diff holds entries the caller asked to leave out. The -a4 run should build the package with its command-line package type and vendor MSI, write its result beside the snapshots, then exit.

The context wrapper behind the wait screen derives from BasicWrapper and keeps its own copy of the monitoring state. That copy covers IsSysTracer (a pass-through to GeneralConfiguration), IsSnapShotComplited, HasError and ErrorText, a public _exclusionList field and a SetExclusionList that only stores into it. The monitoring wrapper keeps the same state. So the wait screen and the monitoring side each hold their own flags, error and rules, and code that reaches the screen through the monitoring wrapper sees different values. I want one owner for this state. I plan to make the class extend InstallationMonitoringWrapper_v3_0 and delete the duplicates, keeping only what is specific to the wait screen: the exclusion list files (ExcLists), IsCompareComplited and IsProcessStarted. SetExclusions still assigns _exclusionList at the end, so the base probably has to expose a field by that name that the compare reads. I need to confirm that, and confirm that its SetExclusionList stores into the same place, before I drop the local one.

Deleting the duplicates and keeping a BasicWrapper base would break every binding to HasError, ErrorText and IsSnapShotComplited. Adding forwarding properties that point at the monitoring wrapper would keep two paths to the same data. Inheritance keeps the property names the XAML already uses, along with their change notifications, so it is the smaller step.

The exclusion rules come next. SetExclusions currently adds the checked .exl files, or BaseExclusionList when none is checked, and then the rules that keep the program folder, snapshot folder, log file and diff folder out of the diff. It never looks at GeneralConfiguration.ExclusionList, which is where the command line merges its rules. I will call AddXml with it right after the files. That keeps the later "only if an earlier rule does not cover it" checks correct, because they will then see the command-line rules as well. One thing still needs a look: what AddXml does when that setting is null or empty on an ordinary interactive run.

GoNext opens the diff in the editor, hides the window and puts the diff path at the top of the recent list. For an unattended run I extend it. When GeneralConfiguration.IsSilenceMode is set, it gets the CreateMSI wrapper from Pools, subscribes to its PropertyChanged, and runs the same AutoCreateMSI command an automatic build uses, so the package type and vendor MSI from the command line apply. Once CreatePackageIsRunning becomes false, the handler calls AutoClose1(true) on the InstallationMonitoring window. That writes the result beside the snapshots and closes the program, which matches how the monitoring wrapper ends a snapshot-1 run. The window lookup uses a null-conditional, so a missing window means nothing happens instead of a crash.

There are edge cases. The handler is added on every silent GoNext. That is fine for a run that closes afterwards, but it would stack up if GoNext ran twice. The handler also passes true no matter how the build ended, so whether a failed or refused build gets reported as failed still needs checking. If the diff file is already open in another window, GoNext returns before any of this and the silent run would hang, so that early exit should be reviewed for silence mode. The cast to CreateMSIWrapper assumes the pool returns a CreateMSIWrapper.

For tests, I want SetExclusions to include rules from GeneralConfiguration.ExclusionList alongside the checked lists. I want a list set through SetExclusionList to be the one the compare uses. I want HasError and ErrorText set through the base to raise change notifications the wait screen sees. In silence mode, GoNext should start the build, and the close should fire once CreatePackageIsRunning goes false. Interactive runs should not close.